Since the RestSharp upgrade, the request content written to the action log for the integration calls (GetSpoList, GetContractList, GetPackets, and the other logged calls such as hotel room price and reservation inserts) is no longer reliably the JSON body that goes to the server. Each logged entry's Content should hold the serialized request body exactly as it is sent, whatever the parameter order and however RestSharp stores the body. Without that, the log is useless for tracing what was requested.

Today every logged call sets the action log's Content to its request's Parameters[0].Value.ToString(). The comments around it admit this only works because AddBody happens to be the first parameter added, ahead of any URL segment. That held under the old RestSharp. Newer RestSharp, though, moves the query part of a resource such as "Integratiion/...?UserName={UserName}" into query parameters. Those probably land in the parameter list ahead of the body. It also keeps the body as the object and serializes it only at execution. So index 0 may now be a query placeholder, or the ToString of an object, which is probably just a type name rather than JSON.

Reordering the AddBody calls would keep the index trick alive, but it stays fragile, and it still would not turn an unserialized object into JSON. So I look up the parameter whose Type is ParameterType.RequestBody and run its Value through the request's own JsonSerializer. That gives the same text RestSharp sends. I put this in one private static helper on the partial RestClient, so the logged calls across the client files share it, and I drop the ordering comments that no longer apply. If no body parameter exists, the helper returns null. The Parameters.Any() guards and the MethodName and ActionType assignments stay as they are. I still need to check that each logged request sets JsonSerializer, since the helper relies on it being non-null.

A test should build a request with query placeholders, URL segments and a body, and assert that the logged Content equals the serialized body JSON, not a segment value or a type name. It should also check that a request without a body logs null.